Entity equality in the DAL model classes, IPessoaChavePix among them, is decided by comparing hash codes. Two different records whose hashes collide therefore count as equal. Equals should return true only when every identifying field actually matches, so that comparisons and deduplication stay correct.

Today Equals(IPessoaChavePix other) rejects null and then returns GetHashCode() == other.GetHashCode(). The existing comment already admits the flaw: equal hashes are taken to mean equal objects, so a collision makes two distinct PIX key records compare equal. Hashing loses information, and the only real fix is to compare the underlying values. I'll compare the same eight fields GetHashCode hashes: AtInat_pespix, Chave_pespix, CodPes_pespix, DataCad_pespix, Num_pespix, Padrao_pespix, TipoChave_pespix and UsrCad_pespix. Keeping the two field sets identical preserves the contract that equal objects hash equally. The null guard stays as it is.

The same pattern recurs across many model classes, and several of them also cast to IDataBase first. I'll fix each one in the same way and update doc comments that describe hash-based equality. A test should build two instances that differ in a single field and assert they are not equal. It should also check that identical instances are equal, that null returns false, and ideally force a hash collision to show Equals no longer depends on the hash.